The dice roll logic still checks for a single-player game mode that no longer exists. The no-server mode is now called offline. In that mode each seat should roll its own dice and send nothing to the server, and the code should build again.

The dice code checks the game mode in two places, and both compare against GameMode.SINGLEPLAYER. In the first, when the roll is not for the opponent, that mode takes the number from GetPlayerParentScript().GetDiceNumber(). In the second, any other mode sends the roll with SocketController.instance.SendDiceRequest, but only if GetPlayerParentScript().IsMe(). The GameMode enum now holds only ONLINE, OFFLINE and PlAY_WITH_FRIENDS, and its summary says OFFLINE means no server, with each seat rolling its own dice. So SINGLEPLAYER no longer exists, and OFFLINE is the same concept under a new name.

I keep both checks as they are and only swap the mode name. I considered rewriting the second check as "== ONLINE", but that would probably stop PlAY_WITH_FRIENDS games, which likely also use the server, from sending rolls. Keeping "!= OFFLINE" leaves every server mode sending.

One thing needs a look. A MatchDetails stored in PlayerPrefs holds the old mode, and it may deserialize to a different value if the enum is stored by position. A test should check three things: offline games take the parent's number and never call SendDiceRequest; online and friends games send the roll only for IsMe; opponent rolls are never sent.